The card data-access class has grown noisy. Every card query declares its bank list as a new, empty list and then immediately replaces it with the real one. The bank variable and lambda parameters have unclear names like `row_Bank` and `row1`. The async select-all stores its result in a temporary only to return it. The delete-all catch block copies the exception message into a variable nobody uses, which produces compiler warnings. I want this tidied for readability, matching the same cleanup elsewhere in the data layer, with no change in what any method returns or throws.

Each card query that fills in `BankName` follows the same shape. It declares `List<Bank> row_Bank = new List<Bank>()`, opens a `Banks` instance in a using block, and assigns `banks.Bank_SelectAll()` to the variable. After the using block, it projects the card table through a lookup of the form `row_Bank.Where(row1 => row1.BankID == row.BankID).FirstOrDefault().BankName`. That pattern appears in five places: the plain card select, the three `CardViewModel` selects, and `Card_SelectAllExcept`. The empty list is never read because it is overwritten inside the using block every time. The names don't help either: `row_Bank` reads like a single row rather than a list, and `row1` says nothing about what it stands for.

I'll rename the local to `bankList` and the lambda parameter to `bank`, and declare the local without an initializer. C# definite assignment still holds: the only path out of the using block without throwing runs the assignment, so the compiler accepts the later read. The allocation goes away, and the declaration stops suggesting that an empty list is a meaningful fallback. I'm deliberately not pulling the five copies into one shared helper or turning the lookup into a dictionary. Either would be a worthwhile follow-up, but each touches query shape. This pass should change names and dead code only, so the projections stay textually identical apart from the identifiers.

The async select-all reads the whole card table into `rows` and returns it on the next line. I'll return the awaited call directly. I'm keeping the `async`/`await` rather than dropping the modifier and handing back the task. That keeps the method signature identical and keeps exceptions surfacing through the awaited task exactly as they do now. The existing comment about skipping the bank join and returning `BankName` as stored stays accurate.

In the delete-all method, the catch binds `ex` only to copy `ex.Message` into `str`, which is never used. That is an unused-variable warning and nothing more. I'll catch `Exception` without a variable and leave the block empty. Callers see the same outcome as before: any exception from `DeleteAll` is still caught and the method still returns normally. Whether swallowing here is right deserves its own look, but this change doesn't alter it.

The same cleanup is going through the sibling data classes and pages at the same time. That covers the bank selector's `Car` variable, the single-use temporaries in the city, auth, currency, deposit-rate and version async selects, the similar unused exception message in another delete, the empty-list-then-overwrite in the log pages, and the connection setup. Keeping the card class consistent with those matters more than any single rename. One existing behaviour stays untouched: the `FirstOrDefault().BankName` lookup still dereferences the result without a null check. A card whose `BankID` has no bank row will probably still fail in these methods, and that needs a separate look rather than being folded silently into a rename.

Since nothing observable should move, tests should pin current results. For each of the five join methods, every returned card's `BankName` should equal the name of the bank with the same `BankID`. `Card_SelectAllExcept` should still leave out the given number. The view-model selects should still set `BelroroCard` only for the Eghtesad Novin bank ID and carry `IsOwner` through. The async select should still return every row with `BankName` as stored. A successful delete-all should leave the table empty.